The camera script still uses throwaway local names. The target point in the super-position move is called `_p`, and the computed follow position is called `_h`. Readers have to trace each one to work out what it holds. I want these renamed to say what they are, with camera behaviour left exactly as it is. This matches the naming cleanup going on in the other gameplay scripts.

In the super-position path, the camera takes the transform position of `super_position[inpos]`, moves toward it with `Vector3.MoveTowards` at `Time.deltaTime * speed`, and looks at the target. In the follow path it lerps toward `finaltarget` and then builds a vector from the current x and z with `currentHeight`. It adds `off` to that vector and overrides any axis whose `fix_pos` component is non-zero, then assigns the result to `transform.position`. Both temporaries have one-letter names with an underscore. `_h` is misleading because it holds a whole position, not just a height.

I'll rename `_p` to `spot` and `_h` to `position`. Inside a MonoBehaviour, a local called `position` doesn't clash, because the transform's position is always reached through `transform.position`. I'm only renaming locals, so the `fix_pos` "0 means free" rule, the damping and the `inpos` precondition all stay as they are, and so do the comments that describe them. Nothing outside these two methods refers to the locals, so no other code has to change. A test should pin down that the camera lands in the same positions as before. In particular, a non-zero `fix_pos` axis must still override its axis, and a zero axis must still leave it free.